Character level-up pricing is written as bare numbers in more than one place. Coins cost 4 per missing exp point, and an instant max level costs 300 premium credits. The menu handler that charges the player and the character scroll that shows the price each carry their own copies. If a designer tweaks one, the displayed price and the amount charged drift apart. Both need to come from one shared definition.

In MenuEvents, the coin level-up handler computes the price as (ExpForUpgrade[CurrentLevel - 1] - CurrentExp) * 4. It does this only when the character isn't ID 0 at level 1; otherwise the price stays 0. The max-level handler passes a literal 300 to Shop.PurchaseItem with PremiumCredits. CharacterScroll builds its price labels from the same 4 and 300 separately. I'm pulling these into Constants as CreditUpgradeRate and PremiumCreditUpgradeCost, next to the vehicle upgrade cap and the ad-per-day limits being lifted out at the same time. A local field or a helper method on the character would only fix one side. The scroll would still need its own copy, so a shared constant is the simplest single source.

The values must stay 4 and 300 so behaviour doesn't change. The free case for character 0 at level 1 and the CurrentLevel < MaxLevel guard stay as they are. A test should check that the label text and the charged amount match for a partly levelled character, for example 200 needed and 50 held giving 600. It should also check that the premium path charges exactly what the scroll displays.